In the rebuilt scene, every menu is a sibling of every other menu. The scripts, however, expect some menus to live inside others. A crew tab should hide and show the tabs beside it. Closing the crew menu, the slots menu, the track menu, the game-over menu or the in-game menu should also hide whatever is open inside it. Today those inner panels stay visible on their own, so the screen misbehaves. Separately, the text dump of the active screen prints one line per text object, so a list with many rows floods the output. Rows that share a name should appear together on one line.

Setup currently wires Game, Menus and Draw and then reparents only one thing: the TrackObjectHolder's parent goes under TrackObjectsMenu. Every other menu GameObject is left wherever creation put it, which is probably flat under a common root. The scripts' tab logic toggles siblings and deactivates an outer menu to close everything inside it. With a flat layout, deactivating CrewMenu leaves CrewMainMenu, CrewOutMenu, CrewJoinMenu and the rest still active. That is why nested panels outlive their parents.

Setup already resolves objects by field name through reflection, and SceneArrayNames already keeps a name table. So I add a second static table that maps each inner menu's field on Game to its outer menu's field, and walk it right after wiring, calling transform.SetParent for each pair. A table is easier to audit than sixteen hand-written SetParent calls. It also keeps the hierarchy readable in one place. Order matters only in that each parent must already exist, and after wiring they all do. A chain like CrewJoinMenu under CrewOutMenu under CrewMainMenu under CrewMenu works whatever order the dictionary yields, because SetParent moves the whole subtree. The reparenting has to run before the existing TrackObjectHolder line, or at least must not undo it. That line parents inside TrackObjectsMenu, which itself moves under TrackMenu, so the two compose. SetParent keeps world position by default, so screen positions set earlier should hold. If GetField returns null for a misspelt name, the GetValue call on it throws at startup. That is a loud failure and acceptable here. The pairs still need checking against the actual field names on Game.

For the dump, the active-menu loop currently appends one line per non-empty, active Text whose MenuOf is the menu. I collect these into a dictionary keyed by text.name with a list of values, then emit one line per name with the values joined by " | ". Newlines inside a text still become " / ". Dictionary enumeration order is not guaranteed by contract, though in practice it follows insertion order for a fresh dictionary with no removals, so lines should keep their first-seen order. Input fields stay one per line.

Tests should pin down three things. Deactivating CrewMenu makes CrewJoinMenu inactive in the hierarchy. TrackObjectHolder still ends up under TrackMenu, by way of TrackObjectsMenu. A menu with several rows named alike produces exactly one dump line listing all of them.